The TGC tab's "T G C" letters are drawn centred across the tab's width. When the TGC view is slid out to the right edge of the form, only the tab's left part stays on screen, so the letters can be cut off or hidden and the user can't read which tab it is. The letters should sit against the tab's left edge, so they stay readable in that parked position. The "Reset" button should keep its centred label. The font comment in these views also describes the scaling wrongly and should match how the form now resizes fonts.

Right now both picture boxes in the TGC view paint through DrawCentredText. It builds a StringFormat with both Alignment and LineAlignment set to Center and draws the text into the control's ClientRectangle using the control's font. That is fine for the Reset box. For pictureBox_tgc it places the stacked "T\nG\nC" in the middle of the box horizontally. While the view is slid out to the form's right edge, only the tab's left strip is in sight, so the centred letters can end up partly or fully off screen.

The smallest fix is to make the horizontal alignment a parameter. I'll rename the helper to DrawText, since it no longer always centres, and pass StringAlignment.Near for the TGC tab and StringAlignment.Center for Reset. LineAlignment stays Center for both, so vertical placement doesn't change. I could instead measure the text and offset the rectangle, or hard-code a second helper. A parameter keeps a single drawing path, and Near gives left-to-right placement. The form has no right-to-left layout here, so I won't handle that. A short comment at the Paint handler will say why the tab's letters hug the left edge.

The comment on the font also needs fixing. It claims MainActivity2 rescales each control's font from a size recorded per control name. The form now scales fonts in ResizeControl, so the comment should just say the font is in pixels and ResizeControl scales it with the form. The same comment sits in the other custom views and should change the same way there. For tests, nothing simple can assert where painted text lands. It's worth checking that clicking each picture box still raises its event (eventTgcButtonClick, eventRefreshTgcButtonClick) and that painting both boxes at small sizes doesn't throw.